After I delete a friend from the friend-manager tab and go back to the friend tab, rows whose cells were reused under the manager tab keep the manager look. The first row loses its send-strength button, and its intimacy display and position label can be wrong. The friend tab should always show its own row layout, whatever tab was open before.

The grid reuses row cells across tabs. Under some conditions the row setup hides powerBtn, and in the manager-window branch it adjusts the intimacy and position widgets. No path sets them back. When the friend tab later redraws a recycled cell, such as Mo moving into the first row after Lin is deleted, the button stays hidden. I could reset everything in a separate clear step when the tab switches. Making each refresh restore what other branches hide is simpler and catches every reuse path, so I'm adding else branches. One turns powerBtn back on. The other makes intimacyimg and intimacylvl visible again, moves posLabel back to its place and hides it unless the window is TYPE_NEAR_WINDOW. Null checks guard these widgets. I still need to check that the near window really expects posLabel visible and at that position.

The test should follow the path the user takes. Open friends, switch to the manager tab, select and delete the first friend, confirm, then go back to the friend tab. It should then assert that cell000 shows its strength button.